The collection this file works with now exposes its element count as a method instead of a property, so the places here that still read it as a property no longer build. They need to build again and behave exactly as before.

The file reads the count as a property in four places. It reads `base.Count` to guard the horizontal-edge clipping and as the loop bound in the segment-splitting pass. It reads `remaining.Count` in the single-leftover check before `MathHelper.ReachesLimit` and in the guard before `TotalBounds()`. Other parts of the project are moving to a reworked API; `GeometryMath.Distance` is also being renamed there. This file only needs to follow the count change. I cannot keep a property and a method that are both named `Count` on the same type, so I change each call site to call `Count()` and keep every comparison as it is.

I still need to check that `Count()` binds to the type's own method and not to a LINQ extension that walks the sequence. The splitting loop evaluates its bound on every iteration. Its body probably inserts new pieces when it splits a segment, so the bound has to reflect the current size. A test should pin down that newly split segments are still visited, and that the path for exactly one leftover element still picks it.